The DML audit change-details code no longer fits the shared types it depends on. The report change-type values it sets, the cancellation token and the AD utility helpers now live under different names and namespaces elsewhere in the project. It should build against those names while still classifying each column change as "changed" or "added" exactly as before.

Today the details builder sets ReportChangeType to ctAttributeChanged when there is a column name and either the change is a modify or both the before and after values are non-empty. Otherwise it sets ctAttributeAdded. Related files are moving CancellationToken from Ellavan.SQLA.Common to Ellavan.Spa.Common and AD_Utils to PrivaLio. The report change-type values are probably now SetTo and Is. I need to follow that move here. The mapping has to be one-to-one: "changed" becomes SetTo and "added" becomes Is. The condition itself stays as it is.

This file still imports Ellavan.SQLA.Common and Ellavan.SQLA.Common.Utils. So rather than rewriting every use with fully qualified names, I add using aliases for CancellationToken and AD_Utils, as the sibling file does. An alias takes precedence over namespace imports, so a bare name cannot bind to the old type if one still exists there. Whether any other file still refers to the old enum members needs a look. A test should pin down the classification. A modify on a named column gives SetTo. An insert with before "" and after "7" gives Is. An entry with no column, such as a row-count entry, gives Is.